Two helper routines are hard to follow because of their local variable names. The routine that finds the program registered for a file extension calls the ProgID `ext2` and the shell-open command key `rk2`. `SetDatabaseVersion` uses a bare `num` for the next DBINFO entry number. Anyone reading these has to trace each value back to its origin to see what it holds. The wanted outcome is clearer, self-describing local names in both places, with behaviour left exactly as it is: same registry lookups, same command-line parsing, and the same DBINFO key numbering.

In the tool lookup, the code opens the extension key under ClassesRoot and reads its default value. That value is really the ProgID, but it sits in a variable named `ext2`, which suggests a second extension. It then opens `ext2 + @"\shell\open\command"` into `rk2`, reads the command line from it, and pulls out the executable path by checking for quotes and a space. I'll rename `ext2` to `progId` and `rk2` to `commandKey`, and change every use, including the `Close` call on the command key. `rk` and `cmdln` are clear enough, and renaming them would only widen the change. The parsing expression and the null checks stay untouched. The existing weakness is that `progId` can be null and `cmdln` can be null before `IndexOf` is called. That deserves its own follow-up, not a quiet fix inside a rename.

In `SetDatabaseVersion`, `num` starts at 0. The loop goes over the DBINFO items, parses `item.Key.Substring(6)` with `TryParse`, and keeps the highest value found. The code then increments it and creates `"DBINFO" + num`. The name `entryNumber` says what the value ends up being: the number of the new entry. `tnum` stays as the per-item parsed value, since its scope is tiny.

These are only local renames, so no other code should need changing. I'll still do a quick project-wide search for leftover references inside each method. Behaviour should be identical. If there are tests, the useful ones would check two things. First, that `SetDatabaseVersion` still writes the next DBINFO key, one past the highest existing number, and starts at 1 when there are none. Second, that the tool path lookup still returns the same executable for quoted, unquoted, and space-separated command lines.